The main menu strip has a hard-coded blue background, and its Commandes, Factures and Clients entries are forced to white text. This looks out of place next to the rest of the interface and ignores the system theme. The menu should use the default ToolStrip look so it matches the other forms.

In the designer setup, xMenu gets a fixed BackColor built from RGB 8, 140, 255. Each of the three top-level items, xMnuCommandes, xMnuFactures and xMnuClients, gets its ForeColor set to white. The white text only reads because of the blue strip. I could swap in another colour pair, but any fixed colours would still fight the renderer's hover and selected highlights and the user's theme. Removing the assignments is simpler. The strip and its items then fall back to the defaults the renderer supplies. The colours have to go together: dropping only the background would leave white text on a light strip, which is unreadable.

The font and the click handlers stay as they are. Any other items in the same AddRange that I haven't checked probably carry no colour of their own, but I should confirm that. A manual check should show readable default text on all three items, with the usual hover highlight. I'll also look at the other forms for any code that still sets the menu's colours at runtime.